The polygon mesh built from the area's corner points always comes out the same way. Some callers need to build it differently, and they have no way to ask for that today. The area-editing code here should keep its current result explicitly.

This file calls m_polyMesh.InitWidthVertex(m_areaVecPoint) in two places. The first is right after a dragged corner point is written into m_areaVecPoint[m_curTmpHeader], before the area line is hidden and m_curTmpHeader is reset to -1. The second is during setup, where the mesh's localPosition is then saved into m_polygonMeshOrignPos so ResetMe can move the mesh back after drags. InitWidthVertex is probably getting a second parameter in the mesh class so that other callers can choose a different build mode. I'll pass 0 at both call sites here instead of relying on a default value, so that the behaviour of this area editor is stated in the code.

The mesh class itself, and every other caller of InitWidthVertex, still need a look. Whatever 0 means there should reproduce the old output. A test should check that after a corner drag and after a reset, the mesh vertices and the saved origin position match what they were before.